The shared scene-building helper used by the resources, timer, checkpoint, dialogue and save tests is named after an old issue number, Issue11Scene. That name tells a reader nothing about what it builds. Its Volume helper also builds its trigger box by hand instead of going through the common test-scene box builder, so there are two ways of making trigger volumes that can drift apart. I want the helper renamed after what it covers, resources and save scenes, and its volume construction routed through the shared builder. Every test should behave exactly as it does today.

Today the static helper class at the top of this test file is called Issue11Scene. It provides small factories: Resource builds a TORLERIA_ObjectResource from an id and min/current/max values, and Resources, Player, GameManager and Ui<T> set up common objects. Volume<T> creates a GameObject named after the component type, sets its position and rotation, adds a BoxCollider marked as a trigger, and attaches T. Many test classes in the file rely on it: ResourcesTests, TimerTests, CheckpointTests, DialogueTests and SaveTests. So the name is read all over the file, and it only points back to some past issue.

I'm going with ResourcesSaveScene. The resources tests are the heaviest users, and the name describes content rather than origin. A broader name like TestScene is already taken by the shared builder this code will call, so I'd be merging two different things. That wider merge is a separate decision. This change is a rename and one consolidation.

For Volume<T>, I'll delegate to TestScene.Box with the type name, the position, Vector3.one as size, true for the trigger flag, and the rotation, then add T to the resulting gameObject. Before relying on that, I need to check TestScene.Box's signature and what it returns. My reading is that it takes name, position, size, isTrigger and rotation, and returns a collider or transform whose gameObject I can reach. The hand-built version got a default BoxCollider, which is a unit box, so Vector3.one should keep the collider the same size. I also need to confirm that Box doesn't add anything else, such as a Rigidbody or a renderer, and doesn't change collider center, because that could alter trigger behaviour in the checkpoint and pickup tests. Localscale matters too. One checkpoint test sets transform.localScale to 4 on the returned component's transform, and that still works because the component sits on the box's GameObject.

The rest of the change is the mechanical rename of every reference. That covers the Resource and Resources calls in the ResourcesTests constructor, the pickup and hazard tests, and the HUD test. It covers the Ui calls in the timer and dialogue tests, and the Player, GameManager and Volume calls in the checkpoint and death-reload tests. It also covers the save-test setup, BuildLevel, the display binding test, and the proximity-sensor desk. Issue11Scene is probably referenced only here, but I'll search the test project to make sure no other file uses it, since a leftover reference would break compilation.

No behaviour should change, so the existing tests are the specification. The pickup test needs the ammo pickup volume to still overlap the player at 0.5 units. The checkpoint test needs the scaled, rotated checkpoint to still register the player at 8.5 and then respawn with the facing rotation. The death-reload tests need the trigger at -20 and at the origin to still fire. If TestScene.Box builds colliders even slightly differently, those tests are where it would show, so I'll run the full file rather than just the resources group.

I'm not adding a test of my own. A structural rename has nothing new to pin down beyond the current suite passing unchanged, with the volume-based checkpoint, respawn, pickup and sensor tests covering the new construction path.